The game-over screen and the code around it compare the match result and the challenge state against bare numbers: a finish status of 0 means the player won, 1 means the player lost, and a challenge slot value of 2 means the challenge is activated but not yet cleared. The meaning of these numbers is written only in scattered comments, or not at all, so it is easy to mix up win and loss or misread a challenge state. I want these checks to read by what they mean, with game behaviour left exactly as it is.

Today the game-over screen branches on `GameSettings.finishGameStatus` several times. It plays the defeat jingle and destroys the reward when the value is 1. It plays the victory jingle when the value is 0. It reports `winLevel` to analytics as `finishGameStatus == 0`. It gates `AnimatePrize` on 0, and it offers the double-coins rewarded video only on 0. The premium reward condition checks `activateChallenges[currentQuest, currentLevel, currentChallenge] == 2`. The only record of which number means what is a comment saying "Victory (0) or Defeat (1)". Where the status is set, in the game mechanic controller, the expression `(won > 0) ? 0 : 1` puts 0 on a win, which is the opposite of what a reader might guess.

The cause is plain magic numbers. They are shared by the code that writes the status (the mechanic controller and the debug tool's forced win) and the code that reads it (the game-over screen). Challenge state 2 is used in the same loose way across the roadmap, the debug tool and `GameSettings` itself, including the progress-advancing check in `SaveLevelData` and the initial slot value. I want named values. The finish status belongs to `GameSettings`, since that class owns the field. The challenge status goes with the other LBVA values, as `LBVAValues.CHALLENGE_STATUS_ACTIVATED`.

I could replace the finish status with an enum or a bool, and `winLevel` already treats it as a yes/no value. But the field is an int. It may be persisted or read elsewhere, and the comparison `(won > 0)` feeds it. Int constants keep the stored values and every assignment unchanged, while still giving each comparison a name. The same reasoning applies to the challenge grid. It is an `int[,,]` that also holds states 1 and 3, and those stay as literals for now. The roadmap still compares against 1 and 3 directly, so this is a partial cleanup that covers only the activated state.

Edge cases: the constants must hold exactly 0 for a win, 1 for a loss and 2 for activated. If any value shifts, wins turn into defeats, analytics flips, or challenge progress stops advancing, because `SaveLevelData` only advances a slot that is at the activated value. In the game-over screen the branch is an if / else-if pair, so a status other than win or lose still falls through both branches, as it does now. The rewritten premium condition must keep its precedence and its `rewardPowerupID != -2` and null guards. While I'm in the mechanic controller I also want to drop the leading zeros on the level enum values (`01`, `02`). They read like octal-style literals and don't change anything.

A test should force a win and a loss through `GameSettings.finishGameStatus` and check several things: the right jingle plays, the right branch runs, `winLevel` comes out true only on a win, and the prize animation and double-coins offer appear only after a win. A second test should start a slot at the activated state, call `SaveLevelData`, and check that the slot moves to 1. It should also check that replaying a slot already at 1 changes nothing but the score and currency.